The launcher update tests carry long, descriptive method names and inline comments that tell more than a test name needs to. Examples are "ChannelAndSourcePreferences", "ReleasesWithoutHashOrForeignAssetsRefused" and "ActivationRetriesUntilWindowExists". They make test listings and reports harder to scan and are out of step with the shorter naming we want across the suite. Please give these tests concise names and drop the explanatory trailing comments. Every test must keep its behaviour, data and assertions. The aim is a tidier, easier-to-read test report, with nothing about what is being verified changed.

Several tests in the update test class have names that describe their whole scenario. "LatestReleaseFallsBackAcrossSources", "PageReleasesFallBackAndDeduplicate" and "ActivationRetriesUntilWindowExists" are examples. A few lines also carry trailing comments. One notes that `UiRecorder` plays the interface thread. Another notes that one `DownloadChecksHashAndFallsBack` data row is damaged on CNB only. The bodies already express these ideas. The recorder's purpose is clear from how `UpdatePreferences` swaps it into `ModBase.UiContext`, and the `CnbGood`/`GitHubGood` parameters say which source is damaged. So the names and comments mostly add length to the test output.

I will rename the methods to shorter forms that keep the core claim. The new names are `UpdatePreferences`, `UnsafeReleasesRefused`, `LatestReleaseFallsBack`, `PageReleasesFallBackAndDedupe` and `ActivationRetries`. I will also delete those two comments. I am not touching any test body, `InlineData` row or helper such as `Release` or `Feed`, because the point is that coverage stays identical. Splitting or restructuring the tests would be a different job. Anything that refers to these tests by name, such as a filter in a script or CI configuration, probably needs a search and update.

Alongside this, the music tests change one theory, `WebSitesLoginPageKeyAndCookieCheck`. It takes an int id and casts it to `WebMusicSite` instead of passing enum values in `InlineData`. That keeps the theory rows as plain primitive data, which probably makes them display and serialize more simply as separate cases. The assertions there still use the cast `Site`, so the checks are the same. No new test is needed. What matters is that the renamed facts and theories still run with the same row counts, and that the test run passes exactly as before.